When two FMEA trees are open at once, going to effects and causes from the first tree can pick up the wrong FMEA. The item lookup reads the shared "current FMEA" setting, which holds whichever FMEA was opened last. Effects and causes also inherits the read-only state of that last FMEA instead of the tree it was opened from. So an FMEA I am editing can open as read-only, or point at another FMEA's records. Effects and causes should always follow the tree it was opened from. Separately, a Process FMEA step whose description contains another colon is matched wrongly.

In this file, several handlers find the item behind the selected node by calling getItemID on the Access or SQL connection. They pass int.Parse of Settings.Default.FmeaID, a single application-wide value that the most recently opened FMEA overwrites. The tree form probably already keeps its own FMEAID. So with FMEA A open for editing and FMEA B opened read-only after it, exploring a failure mode in A resolves the item under B's id. The same happens with the read-only flag: effects and causes reads chkvieworeditclick, which still reflects B. The fix is to pass the tree's own FMEAID to getItemID. Before the editor opens, chkvieworeditclick should be set from this tree's message, true when it contains "Read only".

I am keeping the shared setting rather than replacing it. Effects and causes probably still reads FmeaID and the view-or-edit flag, so the cheapest reliable fix is to set them correctly at the moment the tree hands off. The same edits belong in the other tree forms that have the same getItemID calls and the same Nodelete hand-off. The close path also matters. It currently clears FmeaID on every close, so closing a second FMEA would wipe the id that an open effects-and-causes window from the first tree depends on. It should clear only when the stored id is the closing FMEA's own.

On process steps: text like "10: Inspect: visual" splits on every colon, so there are more than two pieces and the code falls back to parts[0], which is the step number. Splitting into at most two pieces keeps everything after the first colon as the description. Text with no colon still yields one piece and is compared whole. Both places in this file that do this comparison need the change.

Tests should pin down three things. With an edited FMEA open and another opened read-only after it, exploring from the edited tree should set FMID to that tree's failure mode, and coming back should still show edit privilege. The lock should be released on close. After the second tree closes, the first tree's effects-and-causes window should still add a cause under the first FMEA's lock.